When the menu bar (and the Dalsanix menu bar) opens, the bar button should turn a quarter turn (90° around Z), and when the menu closes it should go back to its normal upright orientation. Today the open state does not show that quarter-turn rotation, and the closed state does not give a well-defined upright rotation either. This is visible to users as a misoriented toggle icon and makes the open/closed state harder to read. Both menu variants should rotate the button correctly on open and restore it cleanly on close.

In `OnMenuBar` and `OnDalsanixMenuBar` the button's `localRotation` is set with `new Quaternion(0f, 0f, 90f, 0f)`, and the two close handlers use `new Quaternion(0f, 0f, 0f, 0f)`. That constructor takes raw x, y, z, w components, not Euler angles in degrees. So 90 here is not "90 degrees about Z". It is a non-unit quaternion. If it is normalized to (0, 0, 1, 0), that is a 180° turn, not a quarter turn. The close value is the all-zero quaternion, which is not a valid rotation at all. What the engine does with it is probably undefined or degenerate rather than "upright". That is the whole bug: the code expresses angles but uses a component constructor.

The fix is to say what is meant. `Quaternion.Euler(0f, 0f, 90f)` gives a proper unit rotation of 90° about Z, and `Quaternion.identity` is the canonical "no rotation". I could instead hand-write the unit components, for example (0, 0, sin45°, cos45°), but that repeats the same kind of mistake and is unreadable. Euler and identity match the intent directly. I'm keeping the 90° positive sign as the intended direction. If the art expects the other way, that becomes a separate tweak. The collider center and size changes in these methods stay exactly as they are. I'm only touching the rotation, in the same four places for both menu variants.

The same raw-constructor pattern may appear elsewhere in the project, so that still needs a look. Any test or manual check should pin down two things. After opening either menu, the button's `localRotation.eulerAngles.z` should be about 90. After closing, `localRotation` should equal `Quaternion.identity`. Repeated open/close cycles should keep returning to those same two orientations.